The workbook's font and format tables are reached through long, inconsistent names, and some callers use unclear short names. That makes the styling code hard to follow. Give them short, consistent names everywhere they are used, without changing what cells, rows or columns end up styled with.

In the column-insert loop, each new cell at positions Index up to Index + ColumnCount in row x takes the row's fontRecord and formatRecord. It does so only when those records are not the same reference as entry 0 of the workbook's font or format collection. Entry 0 is the default, so only customised row styling is copied. The logic is sound. The problem is that it reaches the tables as wb.fontCollection and wb.xfRecordCollection, while the rest of the styling code is moving to wb.fonts and wb.formats.

I am doing a straight rename, not a wrapper like an IsDefault helper, so the reference-against-index-0 pattern reads the same in Row, Column and here. Because the collections are renamed on the workbook, every access site has to follow, or the build breaks. A grep for the old names is probably the way to find them all. A test should confirm that inserted columns still inherit non-default row fonts and formats, and that default ones are left unassigned.